The currency store tab misbehaves in two ways. When it opens before the PlayFab catalogue or Unity IAP has finished initialising, the loading popup is dismissed at once and the tab builds from a catalogue that is not ready yet. Also, the packs that come from the local pack data push the catalogue packs out of the tab's list, so those are not sorted, get no visibility effects and are not cleaned up when the tab hides. On the spawn path, pack-data items are never given their pack data, so pooled items show stale content. All of these should work correctly.

Both RefreshPacks and SpawnPacks first check whether CatalogIsInitialized or UnityIAPIsInitialized is still false and, if so, show the LoadingProcess popup. They then call ClosePopup straight away and read CatalogItems.Value for "BundleItem" entries. Nothing waits between the show and the close, so the popup only flickers and the bundle search runs on whatever the catalogue holds at that moment. That may be empty or partial.

The second pass reads the local currency pack data. When there is at least one entry, it sets _currencyPacks to a new list. The catalogue pass has already put its spawned packs into that field, so those packs drop out of it while they stay spawned in their holders. SortPacks and the timed effects pass then act only on the pack-data items. Whatever despawns the tab's packs on hide probably goes through _currencyPacks too, so the catalogue items are left behind. SpawnPacks has a further problem. It builds a CurrencyItem for each entry and then discards it. It spawns the starter, free coins and regular items from the pool without calling Init on any of them, so a reused item keeps its last state.

For the wait, I will await UnityIAPIsInitialized and then CatalogIsInitialized, each filtered to true and taking the first value, before the ClosePopup call. When both flags are already true, the reactive properties should emit their current value on subscribe and the awaits should finish at once, so the close stays effectively immediate in that case. I could instead subscribe and rebuild the tab when the flags change. But both methods are already async void and read the catalogue in a straight line, so awaiting keeps the flow linear and keeps the popup on screen for exactly as long as needed. One thing needs a look: if either flag never becomes true, the method stays suspended with the popup open.

For the list, I will replace the reassignment with a null-coalescing assignment. The pack-data items then join whatever the catalogue pass put there, and a fresh list is made only when none exists. This makes the sort, the effects and the hide path cover both kinds of packs. I still need to check whether the list is cleared on hide or at the start of the catalogue pass. If it is not, repeated refreshes could stack old entries in it. In SpawnPacks I will keep the CurrencyItem in a local and call Init with it and the tab on the starter item, the free coins item and the regular item, the same way RefreshPacks already does. The summary comment on SpawnPacks will then say that both passes match RefreshPacks, and the inline comments that describe the old replacement behaviour need rewording.

The same pattern appears in the other store tab variants. Each one closes the popup without waiting, and each one reassigns _currencyPacks in its pack-data pass, including OldInit. One of them also calls Init with only the pack and needs the tab passed as well. All of them should get the same awaits and the same list handling, so that every variant behaves alike.

A test should open the tab while either flag is still false. It should check that the popup stays up and that no bundle items are built until both flags are true, and after that the build should proceed. With both catalogue bundles and pack data present, the test should check that _currencyPacks holds both sets after the build and that hiding the tab despawns every item. On the SpawnPacks path, it should reuse pooled items across two pack-data sets and check that each spawned item shows its current pack's data.